On the overhead cost sharing form, pressing the button that lists unregistered documents for all accounts fails right after inserting a new sharing if no account row has been picked or given a code yet. It should still open the document list, with no account scoping its earlier shares.

The handler for btnRegFactorForAllCode_Click returns early only when the header's x_ is DBNull. After that it builds frmPrdFactorListNotReged with int.Parse(NvgtrDetails["xCode_"].ToString()). On a freshly inserted sharing there is no current account row, or its code is empty, so the string does not parse and the click throws instead of opening the list. The current code is only used to scope the list's earlier shares. The documents themselves still go to every account row that has a code. So falling back to 0 when the code is missing or not a number is the right fix, and it is better than refusing to open. I'll use int.TryParse with a default of 0. A short comment will say what the value scopes.

The test opens the form from the production menu and calls btnInsert_Click on the navigator. It then invokes the handler through Priv.Call with Modal.Answer. This checks that the dialog actually appears and that its bsDetails lists the expected documents, two in the test data, before the dialog closes.